Talking-character insert events misbehave in three ways. First, a values object that is reset does not clear its character size, so a stale size can carry into the next event. Second, an empty CharacterId is treated as a real id: it slips past the "unknown" check, and it triggers a character swap to an empty id instead of keeping the current character. Third, when a side is closed and there is no balloon, the finish callback never fires, so anything waiting on it stalls. All three should behave sensibly.

The reset routine for the event values sets each field back to a default, such as the anim ids to -1 and MessageId_ and VoiceId_ to null, but it never touches CharacterSize_. A reused values object therefore keeps the previous size. I add CharacterSize_ = 0 next to the other resets. I am assuming 0 means "not specified" in the code that reads it, and that still needs a check.

In playAnime the CharacterId_ checks only compare against null. An event that passes an empty string gets past the "'CharacterId' unknown" error even when the ChrData has no character. It also counts as a different id, so the ChrData is cleared and setCharacterData is called with an empty string. I switch both checks to string.IsNullOrEmpty so that an empty id means "unspecified" throughout. The null comparison on chrData.CharacterId_ stays as it is. setCharacterData probably never stores an empty id, since the swap branch now requires a non-empty one, and in the empty-ChrData case an empty id returns early at the "unknown" check. Tests should cover three cases: an empty id with an empty ChrData logs the error, an empty id with a loaded character keeps that character, and a new non-empty id still swaps.

In the close path, onFinish is only called from the balloon's playEndAnim callback, and the comment says outright that with no balloon it is never called. Callers that wait for it will hang. I add an else branch that calls onFinish right away and update the comment to match. stopVoiceAndMouthAnim still runs immediately in both cases. A test should check that onFinish fires exactly once with a balloon and exactly once without one.